Under Mono, the BFI selection combo comes up empty. It should list the BFI rows, including the placeholder row inserted at the top, and start on the first entry, just as it does on .NET. The same empty combo shows up for the branch selection elsewhere.

Right now cbBFI gets the whole BFIDataSet as its DataSource, with ValueMember "BFI.BFINumber" and DisplayMember "BFI.Name". The table is reached through the "Table.Column" member path. Mono's ComboBox apparently does not resolve that path against a DataSet, so the combo finds no items. Then SelectedIndex = 0 probably throws, which lands in the catch. The fix is to bind straight to BFIDataSet.Tables["BFI"] and use the plain column names "BFINumber" and "Name". That works on both runtimes and is simpler than working around Mono's DataSet handling. I keep the order: set the members first, then the source, then select index 0.

The placeholder row holds tBFIName and sits at position 0 via InsertAt. It should still appear first, because a DataTable binds through its default view in row order. I will change the branch combo in the other file the same way, and update the comments that describe the old member paths. Any code that reads SelectedValue should still get BFINumber, but I need to check it. A test should run under Mono and confirm that the item count equals the table's row count, that index 0 shows the placeholder name, and that SelectedValue returns the matching BFINumber.